Several lookups in GameWorld convert values to GameBattleEntity with `as` even though those values are already that type. The conversions are redundant, raise analyzer warnings and suggest a type uncertainty that does not exist. Remove them without changing how units are found or filtered.

In the enemy check, `GetGameBattleUnit(id)` already gives `kTarget` as a GameBattleEntity, yet it is cast again with `as GameBattleEntity`. The two loops over `GameEntityManager.EntitieList` do the same to each element. Since the plain assignment has to compile with no other file changing, the list probably already holds GameBattleEntity or a subtype. An `as` cast to a static type the value already has always returns the same reference, so dropping it changes nothing at runtime. A null element stays null, and `CheckValidGameUnit` still gets the same argument.

I am only removing the casts. I am not touching the nearby null checks or the loop logic. The `target != null` test after `kTarget != null` is now clearly redundant, but it is harmless, so I leave it. The `withOutMe` loop reads `target.ID` without a null check, and that stays as it is. A test should confirm that the enemy check, the buff-based search and the `withOutMe` exclusion give the same results on a mixed-faction entity list.